The card's refresh call is written out twice, once in the one-second timer tick and once in the Shown handler. If the two copies drift apart, the card would look different on first display than after a tick. One shared definition is wanted so both always refresh the card identically.

Right now the form builds a one-second Timer whose Tick calls card.Update with devices.Sorted() and presence.SampleThroughput(), then calls presence.UpdateStandby. The Shown event repeats that same card.Update expression. If someone changes the sort or the throughput source in one spot, the card's first display and its later refreshes silently diverge. I'll capture the refresh as a local Action lambda right before the timer and call it from both places. That needs using System for Action. A private method would also work, but card, devices and presence are probably locals in the constructor, and a lambda closes over them without turning them into fields.

Only the card refresh is shared. The UpdateStandby call stays in the tick alone, because on Shown the window is just appearing and the standby state is only reported per second today. I'll keep it that way. Behaviour should not change. The one edge to keep in mind is that SampleThroughput is called on both Shown and each tick, the same as now. If it measures over the time since its last call, the first tick still reports a short interval, as it does today. A test would check that after Shown, and after one tick, the card receives the same sorted devices and throughput values it did before.